In TreatyState, the properties that report which parts of a treaty state are present test the flag against hard-coded numbers from 1 to 128. The doc comment asks maintainers to keep these masks in step with ModifiedFlag by hand. If a bit in that enum is renumbered or reordered, a property can quietly test the wrong bit and report the wrong field. These checks should take their bit values from ModifiedFlag directly, so they cannot drift out of sync with it.

Each Present property on TreatyState, such as AmountIdPresent, CrncyAmountPresent and SupportLinksPresent, first checks flag.IsValue and then ANDs flag.Value with a literal power of two from 1 to 128. The only link between those literals and the ModifiedFlag enum is a sentence in the doc comment asking people to keep them aligned. That is fragile. Nothing breaks at compile time if the enum changes, and a wrong bit only shows up as a field that seems missing or present when it is not.

I want each property to use the matching ModifiedFlag member, cast to int, in place of its literal. That ties the mask to the enum's definition, and the "keep in step" note becomes unnecessary. I'll drop that sentence and keep the part about an unset flag reading as nothing present, because the flag.IsValue guard stays exactly as it is. The code could also use Enum.HasFlag on a converted value. I'd rather keep the plain bitwise test against an int: flag.Value is compared as an int today, and a cast leaves the behaviour and cost unchanged. I still need to confirm that ModifiedFlag has members named AmountId, CrncyAmount, Share, Provision, Risk, DateInto, CreditLine and SupportLinks. I also need to confirm that their values are currently 1, 2, 4, 8, 16, 32, 64 and 128, so this refactor does not change results.

A test should set each enum member alone and check that only the matching property is true. It should also check that a combined value lights up several properties, and that every property is false when flag has no value.